The secret manager that holds our API keys keeps them in a private field named `m_tokens`. Yet everything around it speaks of keys: the `KeyCollections` type, the `ApiKey` entries, the `keys.sec` file. Anyone reading the create, revoke, validate and list paths has to translate "tokens" back to "keys" each time, and may wonder whether two different things are involved. The code should use one consistent name for this collection. Other unclear local names elsewhere in the app should get the same treatment. Behaviour and the stored key file must stay exactly as they are.

Today `SecretManager` keeps a nullable `KeyCollections` in `m_tokens`. `Initialize` fills it lazily. If the `keys.sec` container exists, it is decrypted and deserialized into the field. If it does not exist, the field is set to an empty `KeyCollections`. Every public operation calls `Initialize` and then checks the field for null. That covers listing the keys, creating a named key, generating a free `ZaldaLor-{index}` name, revoking by name, and recording a key's last usage. Each one then works on `m_tokens.Content`, and the ones that change it re-encrypt `m_tokens.Serialize()` back into the container.

The problem is only the name. The field holds `ApiKey` objects inside a `KeyCollections`, and it is persisted to `keys.sec`. Still, the field alone says "tokens". The user-facing text also uses "token" for the secret key in one place. A reader could easily think the class manages a second, token-like concept next to the keys. Renaming the field to `m_keys` makes it match its type, its element type and its file.

I could go the other way and rename `KeyCollections`, `ApiKey` or the file to say "token". That would touch the serialized format or the file name on disk, and existing users' stored keys would then need migrating. The field is private and is not part of what `Serialize` writes, since the serialized object is the collection itself. So renaming the field has no effect on persisted data, and it is the narrowest change that removes the mismatch. I will leave the container path, the method bodies and the logic untouched. That includes the loop bound in the name generator and the re-add of the key when persisting a revoke fails. This is a naming change only.

Every reference has to move together. That means the declaration, the constructor assignment, both branches of `Initialize`, and each null check. It also covers the `Find` lambdas, the `Add` and `Remove` calls, and each `Serialize` call passed to `EncryptDPAPI`. Because the field is private, the compiler will catch any reference I miss. I should still take a quick look for reflection or string-based access to the field name elsewhere in the project, though I expect there is none.

The same cleanup covers other spots with misleading local names. In the log-export code, `dtimestamp`, `sourcef`, `targetf` and `decr` become `date`, `sourceLog`, `targetLog` and `day`, and the offset comment is reworded to match. In the table row builder, `panel` becomes `cell`. In the key-creation dialog, the shared margin `awesome` becomes `inset`. In the entry point, `owns_application` becomes `handOffToRunningCopy`. That last name was actually inverted relative to what the flag means, which is whether to try the pipe handoff. The "Despite its name" note then goes away. None of these alter control flow.

Testing should show that behaviour has not moved. Creating a key, listing it, marking it used and revoking it should give the same results and the same `keys.sec` contents as before. An existing encrypted file written earlier must still load through `Initialize`. Generated names should still come out as `ZaldaLor-{index}` with the same numbering. For the other files, a log export and a second-instance launch should behave identically. A clean build is the main guard against a missed reference.